Running into a teleport start sometimes triggers the teleport several times. The player stays in contact with it while the out effect plays, so each new collision starts another teleport and spawns duplicate effects. Touching a teleporter should teleport exactly once.

Right now OnCollisionWithPlayer starts the PerformTeleport coroutine on every call. As I understand it, the collision callback keeps firing while the player is still touching the trigger during the out effect, so several coroutines run at once. Each one probably spawns its own TeleportEffect and repeats the world swap. A simple private boolean on the TeleportStart instance fixes it: set it on the first touch, then ignore later calls. That is lighter than disabling the collider or comparing against a coroutine handle, and it keeps the guard local to this component. I never reset the flag. I still need to check whether the start object outlives the teleport, because if it were reused, a later teleport through it would be blocked.

For the test, the existing Teleport run test already waits until any TeleportEffect exists. I want it to also assert that exactly one TeleportEffect is present at that point, so a duplicate spawn fails the test.